When GetDisplayDeviceName is given a null or empty driver key, it still walks every display adapter before it returns nothing. It should return an empty string right away. The null check sitting inside the monitor loop condition also makes the method hard to read, and that should be cleaned up.

Today GetDisplayDeviceName loops over Adapters() and, for each adapter, runs an inner loop over monitors with EnumDisplayDevices. The condition of that inner loop also tests !string.IsNullOrEmpty(driverKey). So with a null or empty key the inner loop never runs, but the outer loop still enumerates every adapter and builds a fresh DISPLAY_DEVICE for each one. The check does not depend on the adapter or the monitor index, so it is in the wrong place. It costs useless enumeration and hides the intent.

I am moving the check to a guard at the top of the method that returns string.Empty, and the loop condition then only advances the EnumDisplayDevices enumeration. I am assuming the method returns string.Empty when nothing matches, since the new guard returns the same value, and I still need to confirm that against the return statement after the loops. Other behaviour should stay the same: matching still uses EndsWith with OrdinalIgnoreCase. A test should check that null and empty keys return string.Empty, ideally without calling Adapters() at all, and that a non-empty key still resolves as it did before.